The get_ItemReference and get_SegueItemLogReference wrappers on AxuSegueEditor cast the control's result to double, and the doc comment says so. This suggests a conversion that probably never happens. Both should pass the control's value through unchanged, and the comment should say that.

Both wrappers throw InvalidActiveXStateException when ocx is unavailable. Otherwise they return (double)ocx[index] and (double)ocx.get_SegueItemLogReference(ref index). The methods are declared to return double, and the underlying indexer and method probably already return double, which would make the casts redundant. The doc comment on get_ItemReference says the result "is cast to double here", and that invites readers to look for a numeric conversion or precision change that is not there. I'm dropping the casts rather than adding other conversion helpers, because the plain return is the clearest statement of intent. The ref semantics on index stay as they are, and so do the null check and the exception names.

The one edge case is the underlying type. If ocx[index] or get_SegueItemLogReference turned out to return object or another type with no implicit conversion to double, the build would fail, so I still need to confirm those signatures on the interop type. The build is the main check. Beyond that, a test should confirm that both wrappers return the control's value bit for bit, that index changes made by the control in get_SegueItemLogReference reach the caller, and that the exception still fires when ocx is null. I'll update the comment to say the result is returned unchanged, as in get_SegueItemLogReference.